The challan details page code-behind has collected clutter that makes it hard to read and maintain. It has an object that is created and then thrown away at once, local variables that are computed and never used, stale start/end marker comments around the deduction link section, conversions applied to values that already have the target type, and "temp"-prefixed names for what is simply the page size. Please tidy this up so the code says what it means. The page must behave exactly as it does now: same paging, same licence loading, same linking flow.

Several spots in this page do extra work or carry misleading names. When the challan access control passes, `_userLicences` is set to a new `UserRoles()` and then overwritten on the next line by `UserRolesFacade().GetLicences(...)`. The first object is never read, so that line is dead. The "Start-Deduction Link Section-SB" and "End-Deduction Link Section-SB" comments mark off part of the part-payment handling, but they add nothing the surrounding code and its own comments don't already say.

After a successful `LinkChallanDeduction(challanID)`, the code parses `selectedPageIndex.Value` and `selectedPageSize.Value` into locals named after those controls. `txtPopUpGoToPage_TextChanged` does the same with `tempPopUpPageSize`. I plan to drop all three. Before I do, I need to confirm that the `LoadChallanPaged(...)` call that follows, and the rest of the text-changed handler, don't use these locals by name. If they did, the build would break and tell me. There is one behavioural point to keep in mind: `Convert.ToInt32` on a malformed hidden-field value throws. Removing an unused parse also removes that throw at this spot. The value is still parsed wherever it is really used, so a genuinely bad value should still fail there. Nothing that works today changes.

`LoadUnLinkDeductionsOnSectionID` declares `recordCount = 0` and a separate `pageSizeTemp`, sets `deductionList` to null, and then assigns it straight from `GetUnlinkedDeductions`. I will declare the list where it is initialized, rename `pageSizeTemp` to `pageSize`, and leave `recordCount` uninitialized. Both branches of the if/else assign it before it is read, so definite assignment holds. `Convert.ToInt32(deductionList[0].RecordCount)` suggests `RecordCount` is probably already an `int`. If so, the conversion is a no-op and can go. If it isn't, the compiler will object and I'll keep the conversion. The same reasoning covers `Convert.ToString(cmbPopUpGoTo.Text)`: `Text` is a string, so assigning it straight to `selectedPopupPageSize.Value` gives the same result, including for a null.

I am choosing not to pull the repeated last-page arithmetic into a helper. It appears in both the unlinked-deduction loader and the popup page-size handler, and sharing it is tempting. But the aim here is a pure readability pass, and I want every touched line to be plainly equivalent to what it replaces. Renaming `tempPageSize` to `pageSize` in the page-size handler, to match the loader, gets most of the readability gain without changing the structure. The formula itself, the call to `UpdatePopUpStatus(currentPageIndex, recordCount, pageSize)`, and the writes to `hdnlastPageIndexPopUp` keep the same arguments and expressions.

No other files need to change. Everything touched is a private local, a comment, or a redundant expression inside this class. No member signatures move, and the hidden fields the markup reads keep their names and values. The explanatory comments about the "-1" different-section case and about `hdnIsCalculate` stay as they are.

A test should confirm that behaviour is unchanged rather than look for anything new. The unlinked-deduction popup should report the same last page index for the cases the comments describe: 23 records at 10 per page gives 3, and 0 records gives 0. Changing the popup page size should still clamp the typed page to the new last page. Linking a challan should still reload the paged challan list with the current filters. The licence-dependent form switch should still select the same form type for a given user.